The completion callbacks for the line and integration operations in this web service proxy no longer fit with how its completed events are declared. The events now use explicit add and remove accessors over private backing fields, each with a matching raise method. The callbacks still test and invoke the events by name, which C# does not allow for such events. Every asynchronous completion in this part of the proxy should reach subscribed handlers through the same synchronized, snapshot-based path as the rest of the proxy, so that the class builds and notifications behave consistently.

Each private On…OperationCompleted callback here, from UpdateLineRangeFormula and UpdateLines through StoreIntegrationMapping to ImportData, ImportHRData and ImportLineItemData, does the same thing. It checks whether the public event, such as UpdateLinesCompleted, is not null. It casts the argument to InvokeCompletedEventArgs. Then it invokes the event directly with new typed event args built from Results, Error, Cancelled and UserState. That pattern only works for field-like events. Elsewhere in the proxy, events such as DeleteColumnsCompleted and UpdateColumnHeadersCompleted are written with explicit add and remove accessors marked Synchronized. They combine into a private field and have a protected raise_ method that copies the field into a local before calling it. Once an event has explicit accessors, its name can only appear on the left of += or -=. A null test or a direct call against it will not compile. The events for these thirteen operations probably follow the same shape now, so these callbacks are what is left to bring into line.

The fix for each callback is to test the lower-camel backing field, for example updateLinesCompleted or importHRDataCompleted, and to hand the built args to raise_UpdateLinesCompleted and its siblings instead of invoking the event. I still need to confirm that every one of those fields and raise methods exists in this class under exactly these names. The other file uses a different convention, with a Handler suffix as in getHRDataCompletedHandler, so I can't assume the naming from there. The obscure field names dys and dyt are also being renamed to readable ones in another file. Any code that still refers to the old names has to follow.

I could invoke the backing field directly from the callback, since it is in the same class. I prefer the raise method. It already does the snapshot into a local, which protects against a concurrent remove that empties the list between the test and the call. It is also the single place where notifications are made, and derived code can use it too. Turning the events back into field-like events would make the old callbacks compile again. But that would throw away the explicit accessors that exist so the raise methods can be reached from derived code, and it would make this part of the proxy differ from the rest.

The outer null test on the field now only saves building event args when nobody listens. If the last handler is removed between that test and the raise, the raise method re-reads the field and finds null, so nothing breaks. A handler removed after the raise method takes its snapshot still gets this one call. With no subscriber the completion is still dropped silently, as the doc comments say. The cast of arg is unchanged, and so is the rule that Result rethrows when Error is set or the call was cancelled.

The field-based test and the raise call have to be used in all thirteen callbacks. Any one left on the old pattern keeps the class from compiling. Sibling proxy files, such as the one with GetHRData and GetCapitalData, need the same treatment, and I should check that the remaining partial files have no callback still invoking an event by name.

A test should start an async call, or invoke the callback with a constructed InvokeCompletedEventArgs. It should check that one subscribed handler runs exactly once with matching Error, Cancelled and UserState. It should also check that no handler means no exception, that a handler added twice runs twice, and that after removal the handler is not called.